The patient account page does not build: its code-behind refers to named controls such as FirstName, Email, Gender, DateOfBrith, the input layouts, the section labels and EditEmailButton, but nothing declares them now that the page is laid out in code rather than markup. The page needs to compile and behave as before so patients can edit their account.

The PacienteAccount code-behind already resolves localized strings by calling the markup extension directly, so the page is built in code. Its logic still uses names that a markup file probably used to generate as fields. Those include the entries (FirstName, LastName1, PasswordEntry, Phone, City and others), the pickers (Gender, Country, CountryRegion), DateOfBrith, the SfTextInputLayout wrappers, StackYouMeetPelnelio, AdditionalInformationLayout, the two section labels and EditEmailButton. Without generated fields, every one of those references fails to resolve. I am declaring them as private fields with the same names and the types the existing code expects, rather than renaming them or turning them into locals. The handlers and validation code touch them across methods, and keeping the names, including the DateOfBrith spelling, avoids changes elsewhere.

I also want to drop the Pelnelio.Common and Pelnelio.Enums usings, which look unused in this file. A build will confirm that. SearchDoctors has already had the same treatment. The build-time check is not the real test: it does not verify that every field is assigned where the layout is constructed. A quick run should also confirm that validation and the email edit button still find their controls, since any field left unassigned would only show up as a null at runtime.